The select dialog control is unusable right now. Constructing it leaves the scroll area, the option table and the option list unset. It is also still written against an older option button whose members no longer match the one the project uses. As a result, options cannot be laid out, clicked or read back. Fix the control so that it shows each option from the JSON data in a scrolling two-column table. A chosen option should be visibly framed, and the selected-values property should return the captions of the checked options. Cleanup should still empty the caller's JSON object.

Today the parameterless constructor of SelectDialogControl does nothing. Nothing ever creates scrollControl, tableLayoutPanel, components or optionButtons. The loading loop would put buttons into a table that was never created, and SelectedValues returns null until something assigns the list. The control also builds its buttons as BstOptionBtn and relies on that type's IsSelected, text, CustomDraw and Click members. The option button the project now uses, BrivonorOptionBtn, exposes Checked, BtnText, BtnClick and ordinary WinForms painting instead. The type and its members have to move together, or nothing compiles.

I'll give the control a designer-style InitializeComponent that the constructor calls first. It builds the container, a docked XtraScrollableControl, and inside it an auto-sizing TableLayoutPanel with two AutoSize columns. The constructor then starts optionButtons as an empty list. I prefer this to creating these pieces lazily inside the loading code, for two reasons. The fields already look like designer fields, and the sibling controls follow the same pattern. After this, SelectedValues returns an empty list on a fresh control rather than null. It goes back to null only after cleanup sets optionButtons to null. That still matches the comment on the getter, which ties null to optionButtons being null.

For the buttons, I'll create each one with its BtnText set to the option title. BtnClick replaces Click. Paint replaces the old CustomDraw hook. SelectedValues filters on Checked and projects BtnText, and the local helper that unselects the other buttons sets Checked to false. BtnOption_CustomDraw keeps its (object, EventArgs) signature. Because PaintEventArgs derives from EventArgs, the method group still binds to Paint, and inside the handler I cast the arguments back to PaintEventArgs. BtnClick's delegate type still needs a check to confirm that BtnOption_Click's signature fits it.

The draw handler was empty, so a selection never showed on screen. It will now frame a checked button with a 4-pixel orange rectangle inset by 2 pixels. It returns early when the sender isn't an option button, when the arguments aren't paint arguments, or when the button isn't checked, so unchecked buttons keep their own look. There is one open point. After ActionStatement unchecks the other buttons, their frames only disappear if setting Checked repaints the button. That is probably the case, but it needs a look at the button's Checked setter.

Cleanup currently calls jsonData?.Clear(). On a JObject, Clear is only an explicit ICollection implementation, so that call doesn't work on the JObject reference. RemoveAll is the public member that empties the container. Using it keeps the documented behaviour: the same JObject the caller handed in through JsonData is emptied. The null-conditional stays, so cleanup on a control that never received data is harmless.

A test should construct the control and check three things: the scroll control and the table exist, the table has two columns, and SelectedValues is an empty list. It should then load JSON with a few titled options, check one button, and expect SelectedValues to contain exactly that caption. Checking a second option through the click path should leave only that one selected. Finally, the test should run cleanup, then assert that the caller's JObject has no properties left and that SelectedValues is null.